The guild money log list shows rank numbers that are one too low: the first entry reads 0 instead of 1. Reused rows also keep showing stale content when their position in the list changes. Ranks should start at 1 and always match the row's current position.

In UIGuildMoneyLogListItem, the rank display branches on index. Above 2 it hides RankIcon. Otherwise it shows a sprite looked up with index + 1. In both branches, though, RankText is set to index.ToString(). So the icon path is already 1-based but the text is 0-based, and the top entry reads "0". I make the text use index + 1 in both branches so it agrees with the sprite lookup. I keep the existing index > 2 threshold, so indices 0 through 2 (ranks 1 to 3) still get icons.

The second problem is the index property setter. It only stores _index and never refreshes the view. A recycled renderer that gets a new index therefore keeps its old rank until something else calls UpdateUI. Calling UpdateUI from the setter fixes that. UpdateUI reads role.name, so I still need to check whether the data can be null when the index is assigned before the data. A test should check that indices 0, 2, 3 and 10 show ranks 1, 3, 4 and 11, and that reassigning the index refreshes the text.